The common button-state enum has grown many overlapping members (View, Modify, Lock, Add, Edit, Browse, New, ListPageState and more), and the same name means different button layouts on different forms. Every form should use one small, consistent set of states: list page, detail page, and a read-only trace page.

In this form the button setter switches on ComButtonState.View, Modify and Lock. View hides new, delete and save. Modify shows all three. Lock hides them again. Other forms use their own names for the same three layouts. "Modify" is the editable case here, but elsewhere it is the read-only one. "List" is the third case in some forms and missing in others. That is the actual bug source: a caller can't know what a name does without reading each form. I map by role, not by name: View becomes List, Modify becomes Detail, and Lock becomes Trace. I leave the case bodies as they are, so each form's visibility stays exactly what it was.

I could keep the old members as aliases, but that preserves the ambiguity the rename is meant to remove. So the enum definition itself probably needs trimming to these three members. Every call site that passes a state into these setters must also move to the new name chosen by role. This matters most where the old "List" now means Trace. A test should call each form's setter with List, Detail and Trace and check that the button visibility matches what the old equivalent produced.